An object placed in a Rect3DHugger cage does not show up properly. Registering it only records the cage and never puts it among the cage's contents. The cage walls also draw as a closed box seen from outside. That hides the object, because the viewer looks from inside, where the far walls should show and the near walls should be open.

Today SetHugger only stores the cage in the hugger field. The Rect3DHugger never learns about its occupant, so it cannot draw the object after its walls. The hugger constructor grows width, height and depth by twice the thickness on each axis. It does not change which surfaces render, so the cage probably keeps its default exterior faces and the near walls cover whatever is inside. My fix is for SetHugger to also call rectHugger.Add(this). That lets the cage own the draw order instead of callers having to remember a second step. In the constructor I turn off the exterior surfaces with IncludeSurfaces(Side.Exterior, false) and turn on interiors with EnableInteriors(true), so the far walls show from inside. Doing this in the constructor means every cage behaves the same, with nothing for callers to configure.

One edge case: calling SetHugger twice, or moving an object to another cage, now adds it again and never removes it from the old cage. That still needs a look. I also need to confirm that Add keeps insertion order and that the base type allows surface toggling before first render. A test should check that after SetHugger the object is in the cage's contents and is drawn after the walls. It should also check that a new hugger has exterior surfaces off and interiors on.